Initialize in the Finishes code takes its document, parameters and result callback as parameters named a, b and c. Callers and IntelliSense get no hint of what each one is. Give them descriptive names so the method is readable and self-documenting. Keep its behavior and null checks exactly as they are.

Initialize assigns _doc, _parameters and _callback in that order. Each one uses a null-coalescing throw of ArgumentNullException, with the message taken from StringTable. Because the assignments run in sequence, a null in a later argument leaves the earlier fields set, which is what the summary comment documents. The only problem is the single-letter parameter names. I'm renaming them to doc, parameters and callback, which fit the field names and the types Document, FinishParameters and Action<FinishCheckResult>. The same rename is happening elsewhere, for example doc and uiApp in EnsureParameters, so this keeps the style consistent.

I'm keeping the StringTable calls and their order as they are, so the exception messages and the partial-assignment behavior don't change. Swapping them for nameof would change the ArgumentNullException messages, so I'm leaving that out. Any caller that passes these arguments by name, as in a:, would break, so I still need to search the project for such calls. A test should confirm that each null argument still throws ArgumentNullException and that fields assigned before the throw stay set.